API gravity from slugs per cubic foot comes out wrong. ToAPIGravityFreshWater10 divides its intermediate result by the offset constant when it should subtract it. The value should follow the standard API gravity form: a constant over specific gravity, minus an offset.

ToAPIGravityFreshWater10 first divides a constant from KilogramsPerMeterHour.ResolveString by the specific gravity from ToSpecificGravityFreshWater1. That inner step matches the usual API relation. The outer call is the problem: it passes that quotient and the Liters.ResolveString constant to KilogramsPerMeterSecond.Divide. The standard relation subtracts a fixed offset from the quotient, so dividing gives a value that means nothing as API gravity. I don't try to read what the two ResolveString calls produce; I only correct the operation. The outer call becomes KilogramsPerMeterSecond.Subtract, with the same operands and the same format. The inner division stays as it is, so a specific gravity of zero still reaches it as a divisor.

The sibling converters for other input units use the same pattern. Their outer operations vary between Divide, Division, DividedBy, Multiply and MultiplyBy, and they all need the same fix to Subtract. The comments there that describe a second division or an outer multiplication need updating too.

A test should feed a density whose specific gravity is known and check the expected API gravity. A specific gravity of 1 is a good case, because the method name probably points to 10 as the fresh-water reference.